In every input mode except OneDate, validation always demands a product ("请选择一个商品！"), even when the product picker is hidden for that mode. Users then cannot submit a query for a field they have no way to fill. Product selection should be required only when the picker is actually shown.

In the validation routine, OneDate mode accepts either a product or a batch number. Every other mode runs a single check: it fails with "请选择一个商品！" whenever `this.Form.Ptype.Value` is an empty string. The picker's visibility plays no part. The date checks just below already follow the opposite rule: per the comment, they apply only to visible fields, which is why OneMonth never demands an end date. The product check is the odd one out. Any mode or layout that hides `Ptype` probably becomes impossible to submit.

I want the product check to follow the same convention. I'll add `this.Form.Ptype.IsVisible` to the condition in the non-OneDate branch and update the comment to match. I'm leaving the OneDate branch alone, since its product-or-batch rule is a separate concern. A test should confirm three things. A hidden, empty `Ptype` passes in a non-OneDate mode. A visible, empty one still raises the same message. OneDate behaviour is unchanged.